When the vitals examination screen loads a client's pulse information and the web service call fails, for example with no network or a server error, the exception escapes. The loading indicator keeps spinning and the form is never built. The screen should recover by hiding the indicator and showing an empty but usable vitals form. The failure should still be reported to analytics.

Right now the load method turns on `indicator`, opens an `HttpClient`, posts the request and, on the success path, calls `createUI(checkBoxSpeech)` and `await SetPickersData()`. Nothing catches exceptions. A thrown request, or a parse failure, skips all of that, so the spinner never stops and `Content` never gets the form. I'll wrap the whole `using` block in a try/catch. The catch stops and hides the indicator and sets `Content` to a `ScrollView` around `root`. It then builds the form from an empty list with `createUI(new List<string>())`, runs `SetPickersData()`, and tracks the exception through Segment along the same lines as other WS failures: user email, stack trace and message. I prefer this to retrying or showing an error page because the user can still enter vitals by hand.

There is a catch, though. Building the form calls `GetDiagnosisName(clientIndex)`, which probably hits the network too. If I call that from inside the catch during an outage, it could throw again and escape the handler. So I'll make that lookup default to an empty list and swallow its exception, and the existing `dxList.Count<=0` branch will hide the diagnosis checkbox and pickers. `SetPickersData` may also need a look for the same risk. A test should simulate a failing request and check three things: the indicator is no longer running, the form renders with no speech checkboxes and no diagnosis pickers, and one analytics event is tracked.